The address-string parsing routine has a redundant up-front guard on bytes-per-delimiter and recomputes per-parse constants on every group it reads. Tidy it so it is easier to follow, while keeping exactly the same accept/reject results and parsed bytes.

Right now the parser rejects an empty string or a `_number_of_bytes_per_delimiter` below 1 before doing anything else. It then splits on `_delimiter_list`, checks that `groups.Length * _number_of_bytes_per_delimiter` equals `_list_length`, and recomputes `digit_base` and `max_digits` inside the loop for each group. Neither value depends on the group, so computing them once before the loop is clearer. I also want to drop the bytes-per-delimiter guard because the existing checks already cover it. With a value of 0, `max_digits` is 0, so every group fails either the zero-length test or the `group.Length > max_digits` test. A negative value probably already fails the length-product comparison, assuming `_list_length` is never negative. That assumption still needs a look at how `_list_length` is set.

I keep the empty-string guard, since Split would otherwise hand back a single empty group. A test should confirm that valid hex and decimal inputs give the same bytes as before, that over-long groups and wrong group counts are still rejected, and that a configuration with zero bytes per delimiter still returns false.